Several control initializers hand BindingTree.ParsedBinding a bare literal 1 as the binding mode for one-way properties such as Header, Background, Foreground and ItemsSource, while two-way properties use the named Binding<T>.TwoWay. The literal hides intent and would silently break if the mode values change. Every call should state its mode by name so it reads clearly and stays correct.

Right now the Expander initializer resolves IsExpanded with Binding<bool>.TwoWay, but Header and Background pass the integer 1. GroupBox, WrapPanel, StackPanel, Grid, Separator, ItemsControl, ListBox and ListView do the same for their one-way bindings. I am assuming 1 is what Binding<T>.OneWay stands for. I still need to check that in the Binding class, because if the constant holds a different value, switching to it changes behaviour instead of only naming it.

The fix is to replace each literal with Binding<T>.OneWay, where T matches the call's type argument: string, Brush, MediaBrush, Media.Brush or ICollection. Separator calls the fully qualified WpfLayout.Blazor.BindingTree without a type argument, so it needs the equally qualified WpfLayout.Blazor.Binding<Brush>.OneWay. A single shared constant would also work, but the existing TwoWay calls already use the per-type form, so I am following that pattern. Other callers probably pass literals as well, and a search for ", 1, \"" should find them. A test should confirm that a OneWay-bound Background or Header still updates from its source and never writes back to it.